Applying a folder operation such as setting its ACL also changes objects in sibling folders whose names merely begin with the same text. Setting permissions on "dir" touches "dir-old/z.txt". Folder operations should reach only objects inside the chosen folder and its subfolders.

Both folder routines here list objects with the folder's key as the prefix. One writes the folder ACL page by page until the listing is no longer truncated. The other, with MaxKeys at 1000, probably changes folder-wide settings like storage class or content type. A bare prefix match on "dir" also returns "dir-old/..." and "dirt.txt", so those objects get changed by mistake. The cleanest fix is to list on the key plus '/'. That still covers nested subfolders and the folder's own marker key, but stops at the folder boundary. Filtering the results afterwards would work too, but it wastes listing calls.

I need to confirm that these two paths never get an empty key. With an empty key, the prefix would become "/" and match nothing. The properties code handles the bucket-level empty key as its own case.

Tests should add a "dir-old/z.txt" sibling and check that it keeps its ACL and its STANDARD storage class and type. Bucket totals need to grow to count it.